The scripted player's level table for levels 13 to 22 does not fit how TargetManager spawns enemies. TargetManager replaces a kill only while fewer than 5 enemies are active, and wrecks count as active. Under that rule some of these levels probably cannot reach their mission counts, so the player cannot finish them. Every mission count in these levels should be reachable by replacement alone. Difficulty should still rise, helicopters should appear as early as level 13, and the table's comment should state the real limit.

Each row of Levels gives the humans, vehicles, soldiers, tanks, jeeps, drones, helicopters and seconds for one level. Levels 12, 16 and 20 are survival levels, where only the time counts. The current comment assumes each level has at most 4 enemies at once and one drone. That assumption ignores that wrecks count toward TargetManager's cap of fewer than 5 active enemies. Soldiers come in pairs and their wrecks stay for 5 s beside the replacement, so a pair takes 4 slots. A helicopter's wreck stays the same way, so it takes 2. A drone's wreck stays, so each drone holds one slot. Old rows such as level 15, which mixes tanks, jeeps, a drone and helicopters, probably run into the cap, so some kills are never replaced.

I am rebalancing the rows rather than changing TargetManager. The spawner rule is the game's behaviour, and this table only has to respect it. From level 13 on, the rows avoid mixing soldiers with helicopters. Helicopter levels use tanks, jeeps and helicopters. Drone levels use tanks, jeeps and up to 2 drones, sometimes with a single soldier. Counts still climb toward level 22, and the human, vehicle and time columns stay as they are. I am also rewriting the comment to explain the weighting, so the next person editing a row can check it against the cap.

The tests have to follow the new table. The tank-and-helicopter test should start at level 13, since that level now has helicopters. The test that scores one kill of each type needs a new kill list, expected scores and mission rows. The wave test for level 22 should wait less between waves and no longer shoot drones. It should pin down that replacements keep coming while the last wave's wrecks stand, that "Free Cash" appears, and that each kill scores exactly once: 8 humans, 6 vehicles, 6 tanks, 6 jeeps and 6 helicopters.